Generated order IDs can clash. The time part holds only the 12-hour clock's hours, minutes and seconds, so the same user and team get the same ID at the same clock time on another day, or twelve hours later. When a clash is found, the retry's result is thrown away. IDs must be unique over time, and the retry must return a usable ID.

Both ID builders end with DateTime.Now.ToString("hhmmss"). The lowercase "hh" is the 12-hour hour, and there is no date at all. So the same prefix comes back every twelve hours and on every later day. In Getorder the code checks order.GetOrderid(orderid0) for an existing record and, if one exists, calls Getorder again. But it never returns that call's value. Execution drops to the trailing return orderid0 and hands back the clashing ID anyway. I'll switch both formats to "yyyyMMddHHmmss": a full date with a 24-hour hour, and it sorts by time. I'll also make the recursive branch return its result.

One gap remains. Two calls in the same second still produce the same string. Getorder then keeps retrying until the second ticks over, so it spins briefly rather than failing. IDs also get longer, so I need to check the column width the IDs are stored in, and any code that parses these IDs by splitting on "as". A test should pin down the new timestamp shape and that a clash makes Getorder return a different ID.